A custom set can mix barcode fonts, for example a top header field in 3 of 9 (Code 39) and a blister field in Code 128. Today the preview draws every barcode in whichever font was loaded first, so one of the two fields shows bars a scanner cannot read as its own symbology. The saved set may look right in the database, but what the user sees and prints is wrong. Each field should preview in its own font, and keep it after the user changes fonts, saves, and reopens the set.

The font helper keeps a single PrivateFontCollection in _pfc. GetInstance builds it only when _pfc is Nothing. The branch that loads either the code128 resource or FRE3OF9X therefore runs once per process, on the first call. After that, every request gets that same collection back, whatever name it asks for. When a set's first painted field uses "3_of_9", later "Code 128" fields are drawn with the 3 of 9 family, and the reverse also happens. The comment on _pfc says this outright: the collection is built once and reused. That was fine while only one barcode font was used at a time.

I'll cache per name instead. A dictionary keyed by the same trimmed, upper-cased name the branch already compares on will hold each collection. A name that is missing loads its font and is stored. A name that is present reuses its collection. I keep the existing load calls, which probably fill _pfc, and use _pfc as the TryGetValue target, so the rest of the getter goes on reading _pfc unchanged. I could drop caching and load on every call, but a private collection has to outlive the fonts made from it, and reloading the resource per paint is wasteful. Keying on the two font files would also work, but keying on the name matches how the choice is already made. Different names that all fall through to FRE3OF9X each get their own copy of the same font. That costs a little and is harmless. Callers still own the Font they get back, and the Mono path, which takes the family by name from the machine's fonts, does not change.

The test should pin down the mixed case from end to end. I set set 8's TOPHD section to '3_of_9' in the database, open the form, and scan the painted TopHdr as CODE_39 and BlistAM as CODE_128, expecting "12345" from both. Then, through the UI, I give each field the other font by selecting the tab and the first grid row and setting cb_FontName, and I save. I check that the stored rows carry the swapped fonts. After reopening, I scan again with the formats swapped. This covers each field in each font across the two openings. Scan needs an optional format argument for this, defaulting to CODE_128 so the existing callers keep working.

Saving writes change notices to the comm folder. So that one test's notices do not leak into another test's expectations, the fixture constructor empties that folder before the configuration is set up.